On the debug scenario-vars screen, closing with an int or float field that is empty or non-numeric throws partway through saving, so every field after it goes unsaved. A bad number entry should keep that var's current value, and the other fields should still save.

The save loop walks each field of _ScenarioVars and writes back what its UI control holds. For int and float fields it calls int.Parse or float.Parse on the InputField text. Both throw on empty or non-numeric text, and the exception ends the loop. Any field handled after that point, a toggle for example, is never written. My fix is to use TryParse and call SetValue only when the parse succeeds, so a bad entry keeps the var's current value. I prefer this to catching the exception around the whole loop, which would still skip the remaining fields. I also prefer it to writing a zero default, which would silently wipe the value.

The per-var input controller has a related bug. It writes _myInput.text into the field as a string whatever the field's type, so an int or float var can't be set through it. It needs the same type check and parse. Tests should close the screen with one number field cleared and another holding "abc", then check that the cleared var keeps its value and a toggle change still saves. A second test should check that typing "120" into an int var's input sets that var to 120.